In the info displayer's "needs power" branch, the local values are called value1 through value4. That makes the code hard to follow. A comment has to explain what the first two mean, and the last two are only out-parameters with no hint of what they hold. Anyone changing how the power share or the structure row is shown has to decode these names first. The locals should have names that say what each one represents, and the comment should use those names. What the player sees must not change.

When the device has no power, this branch works out two figures. The first is what the section can deliver per hour, which comes from GeHowManyCanGetPerHourNow on the section. The second is this device's share of that, scaled by its demand, GetValuePerHourNow, relative to the section's demand. With no section, the share falls back to getHowManyCanGet() * 6f. Row 2 shows the share against the device's demand. For a PieceParameters inside a section, row 3 shows the section's available amount against the section's demand. The other two locals are filled only as out-parameters and are never read here. Judging by the signature, they are probably a production value and a stored value.

I'm only renaming the locals: sectionAvailable, deviceShare, productionValue and storeValue. The comment is updated to match. I could also split the calculation into a helper or drop the unused out targets with discards. A helper widens the change for no gain, though. Keeping named out variables documents what the section method returns, which helps whoever uses them later. I'm not touching GeHowManyCanGetPerHourNow or getSection even though their names are odd, because they belong to other types.

Behaviour must stay identical. The division by the section's GetValuePerHourNow keeps its current form, and whatever happens when that demand is zero is unchanged by a rename. Formatting with "F2" and the sprite suffix stay as they are. Nothing outside this block refers to these locals, so nothing else has to change. A test would check rows 2 and 3 for the example in the comment: a section giving 10, with the device asking 4 of the section's 20, should show 2.00 on row 2 and 10.00 on row 3. It would also check the no-section case, where the share is six times getHowManyCanGet.